Promotion criteria currently behave backwards around order limits. A discount with a minimum and maximum order value is refused for orders that fall inside that range, and can be granted for orders outside it. Per-item minimum and maximum quantity limits are inverted the same way. Pricing a product that isn't in the order yet also fails to find the order's existing lines for that product. Orders should get the discount exactly when their value and item quantities sit within the configured limits, so customers see the promotions that were set up.

The order-level gate in the promotion check is a chain of OR'd rejection conditions on order.ItemsSubtotalExclTax + order.ItemsSubtotalTax. Right now a positive MinimumOrderValue rejects when it is <= that total, and a positive MaximumOrderValue rejects when it is >= it. So an order that meets both limits is refused. The comparisons need to flip to "minimum > total" and "maximum < total" so only orders outside the range are rejected. A total exactly equal to either limit should then pass, and a zero limit should still mean "no limit" because the > decimal.Zero guards stay as they are.

The per-item filter has the opposite shape. It keeps an item when the limit is positive and satisfied, or when the limit is <= 0. At present "satisfied" is written as MinimumItemQuantity > quantity and MaximumItemQuantity < quantity, which picks exactly the items that break the limits. Here the quantity is item.Quantity * item.MeasureVolumeInBaseUnit. I'll make the checks inclusive: minimum <= quantity and maximum >= quantity. That way the boundary rules for items match the order-level rules.

While in this code I'm also fixing the sandbox lookup for forProductNotInOrder. It compares item.Id against the product's Id, but item.Id is the order line's identity, so this probably never matches the intended line. It should use item.ProductId. The forItemToAddToOrder comparison on item.Id is correct and stays. For a test, I'll price a product with both order limits set. A subtotal inside the range should get the discount, and subtotals below the minimum and above the maximum should not. The item-quantity boundaries deserve the same kind of coverage.